After the save button is hidden, clicking where it used to be still triggers a save. The same goes for other GUI controls: when hidden they still react to the mouse. A hidden control should ignore clicks and hover, so invisible UI never causes side effects such as writing save.dat.

Each GUI control's Updata method sets IsSelect only from whether Rect contains the mouse point. IsVisible is never checked. So a hidden control still becomes selected under the cursor, and a click on it still runs its action. The existing test already confirms that saveButton's IsVisible is false after loading. But pressing that spot would still save, because the rect hit-test alone decides selection. The simplest fix is to make IsSelect require IsVisible as well. That also stops hover or selected state from showing on hidden controls. I can't just remove hidden controls from the update loop, because they probably need to come back later without being rebuilt.

Several control classes each have their own Updata doing this same check. Each one needs the same guard, or some other hidden control will misbehave the same way. In the test, after the load hides the button, I delete save.dat and click at the button's earlier x, y. Then I assert that save.dat does not exist, which proves the hidden button did nothing.